When sound playback fails to start or errors out, the player object stays registered under its sound URI. Later volume or balance changes then reach a dead player. A failed player should be dropped from the registry so that only live playback remains tracked.

At the moment the play path creates an NAudioPlayerWrapper, builds a file URI from profile.soundPath and the sound file, and fires PlayAudioAsync without keeping the returned task. It then registers the wrapper in mediaPlayerTasks under that same URI. The volume and balance setters look players up by that key. Because the task is discarded, a fault inside PlayAudioAsync is never seen. The entry stays in mediaPlayerTasks indefinitely, and later lookups hit a broken player.

I'll keep the task and attach a continuation that removes the sPath entry only when the task faults. I'm choosing OnlyOnFaulted because normal completion and looping probably already have their own teardown path, which I still need to confirm, and I don't want to change that behaviour. Registration happens after the call, so the continuation could in principle run before the Add. It's also unclear how mediaPlayerTasks handles a concurrent Remove from a thread-pool thread, so that needs a look. A test should fault playback and assert the key is gone, and a successful play should leave the entry in place.